When a template's first weekday is set to Sunday, choosing "workdays" on a switching program picks the wrong days, because Sunday is counted among them. Workdays should always be Monday to Friday and the weekend Saturday and Sunday, whatever day the week starts on.

Today WorkingDays and WeekendDays both take the list from AllDaysOfWeek(firstDayOfWeek), which is ordered by the configured first weekday. They slice it by position: the first five entries are workdays and entries six and seven the weekend. With a Sunday start that ordered list probably begins with Sunday, so the workday slice takes in Sunday and drops Friday. The existing comment on WeekendDays admits it leans on that ordering. Workdays are a fixed set of days, not a position in the displayed week. So I'll slice Const.ALL_DAYS instead, which I expect is Monday first, and leave the display ordering alone. I'll keep the firstDayOfWeek parameter so callers don't change, even though it is now unused.

The UI test creates a new template and sets pkrFirstWeekday to Sunday. It then adds a switching program, taps Off, then btnWorkdays, and saves. It asserts the template file holds WeekDays="1 2 3 4 5". That is Monday through Friday if the serializer numbers Sunday as 0, which I should confirm.